The Schematic test for the project tree's Open button does not check the program as a user meets it. It builds its own stripped-down project app outside the design program's main window and sets and restores the active module by hand. Other tests (MFG drawings, MFG data lists, the Symbol module's New Project menu) now run inside the real main window, reached through the normal login. This test should do the same: open "Fault J09" in the main window, then check that Open lists the project another session stored and leaves out the one already open.

Right now the test saves `AccessConfiguration.ActiveModule` and opens a `ProjectJobTests` scope over `_servers`. It gets its app from `ProjectJobTests.ProjectFromTree("Fault J09")` and puts the module back in a `finally`. That app is probably assembled by hand, like the bare `AboveApp` the MFG tests used to build without constructors. So the Open button is driven on an app the real main window never made. Because the test also writes the global module setting itself, it has to clean up after itself, and it can leak state if the cleanup is wrong.

I want a disposable scope, `MainWindowProject`, that logs in and opens the main window with a project named "Fault J09" already open in its tree, and exposes the resulting `App`. Cleanup, including whatever module or session state changes, then belongs to that scope's `Dispose`, and the test loses its own save-and-restore of `ActiveModule`. I prefer this to keeping `ProjectFromTree` and patching in more fields. The other tests are moving to `DesignSession.LogInAndOpen` and `DesignSession.Choose`, and this matches them.

The scope has to really open the project in the Schematic tree, because the second assertion depends on `app.Project.Id` being treated as already open. Its `Dispose` must close the main window and reset what the login set. I still need to check whether `ProjectJobTests` and `ProjectFromTree` have other callers before touching them.

The rest of the test body stays as it is. It sends an `NMCProjectCreate` for "Fault J09 other" as if from another session. It hooks `DlgSelectOpeningProject` to capture the grid's `DataTable` and close the dialog, then invokes `bar_btn_project_open_ItemClick` on `app.Guis.ProjectPanel`. The test should pin two things: the other project's Id is in the listed "ID" column, and the open project's Id is not. If the dialog never shows, `listed` stays null and the test fails with an error rather than a clear assertion message. That is acceptable but worth keeping in mind.